The record-description formatting wraps every flags-to-enum cast in `unchecked(...)`, and comments claim this stops bad values from throwing. That misleads readers about how enum casts behave. The output should stay the same, written as plain casts across the MftDbLib records.

In this method, Flags and Flags2 are cast to `MFTEnums.TriggerAction_Flags` and `TriggerAction_Flags2` inside `unchecked`. A cast to an enum never validates against the enum's names. Undefined bits already format as a number, so the wrapper only matters for numeric overflow checking. I don't think it does anything here. I'll still check that the project doesn't build with checked arithmetic, or that each enum's underlying type is at least as wide as its field. If a narrower type met checked mode, dropping `unchecked` could start throwing. The Tombstone short-to-enum case is a widening, so it is fine either way.

I'm applying the same cleanup to the sibling records: Volume, Trigger, TriggerEvent, TriggerEventGroup, SmtpProfile and Tombstone. I'm also deleting or rewording the comments that credit `unchecked`. A test should format a record whose flags include bits with no enum name and confirm the text is unchanged.